The method that fills the smoke-industry tree (`tVSmoke`) from the factory/group/product table is hard to read. It carries placeholder nodes and string copies that only repeat values already held elsewhere. One of the nodes is never used, and several others are created only to be overwritten. I'd like this code tidied so each node's parent is obvious when reading it. The tree it builds must stay exactly the same for every `pflag` level. This is part of a wider pass removing needless temporaries from the `uc` controls. It should make later work on this method less error-prone.

Right now the method declares four `TreeNode` holders, `tnAno` to `tnAno3`, and allocates a fresh node for each. It then reassigns them as aliases. `tnAno` becomes `tnRoot`, `tnAno1` becomes the factory node `tn` right after it is added, and `tnAno2` becomes the group node `tn1` when `pflag == 1`. `tnAno3` is never used at all. The strings `cl0` and `ck0` are just copies of `facid` and `gpname`, taken before comparing against `cl1` and `ck1`. `dr` is declared null and assigned on the very next statement. None of this changes behaviour, but a reader has to trace each alias back to find the real parent node.

The fix is to pass the real nodes straight to `AddNode`. Factories go under `tnRoot`, groups under `tn`, and products under `tn1`. The comparisons use `facid` and `gpname` directly, and `cl1`/`ck1` are updated from them. `dr` is declared where `pdt.Select` fills it. I could keep the holders and just drop the unused one, but the aliases add nothing. Each is assigned immediately before the only code that reads it, and inside the same block. Referencing `tn` and `tn1` directly is therefore the same thing. Scoping also works out: the group loop sits inside the block where `tn` is declared, and the product loop sits inside the block where `tn1` is declared. I'm keeping `cl1` and `ck1` because they carry state across iterations. The `ck1 = ""` reset per factory stays too, so the first group under each factory is still detected.

Edge cases to keep intact: when `pflag` is above 2 only factory nodes are built. When it is 2, groups are built but no products. Only `pflag == 1` reaches the product query. The string change checks behave exactly as before, because the copies were identical to the originals. The surrounding `try`, the `Nodes.Clear()` and the null check on `pdt` are untouched. The same kind of trimming is happening in sibling files, such as inlining the toolbar `Tag` switch, the export grid alias and the map tool locals. Nothing here depends on those changes.

A test should build a small `DataTable` with a few factories, groups and items. It should run the method at `pflag` values 1, 2 and 3, then snapshot the resulting tree: node text, tags and nesting. The structure must match what the method produced before the cleanup. It's worth checking that products land under the right group and groups under the right factory, since the parent references are exactly what is being rewritten.